Table width and border specs given to the docx edit tool break depending on the machine's locale. On a system whose decimal separator is a comma, "12.5pt" or "50.5%" either throws or parses to the wrong value. Border styles written in camelCase, such as "thickThinSmallGap", are also not accepted, because the whole token is lowercased. Widths and border sizes should parse the same way everywhere. Multi-word border style names should work as documented in OOXML.

The width helper parses the number before "%" or "pt" with plain double.Parse, and the border-spec parser uses double.TryParse on the "Npt" token. Both pick up the current culture. Under a culture like de-DE, "4.5pt" either fails or reads as 45. In the border parser that failure is silent: the token isn't taken as a size, so it falls into the else branch and becomes a bogus BorderValues. I'll pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float for TryParse, to match the sibling parsers in the table edit engine that are getting the same treatment. I'm not switching to a regex-based numeric parse, because the rest of the code already relies on TryParse and consistency matters more.

The style token is currently ToLowerInvariant'd before being handed to BorderValues. The enum values are camelCase ("dotDash", "thickThinSmallGap"), so that breaks every multi-word style. Lowercasing only the first character keeps "Single" → "single" working and preserves the inner capitals. The same fix applies to the highlight colour in the engine. One caveat: an all-caps token like "SINGLE" no longer normalizes, and I'm accepting that. Tests should cover a comma-decimal culture producing 250 twips for "12.5pt" and 2525 for "50.5%", a fractional border size like "1.5pt" giving 12, and "dotDash" or "ThickThinSmallGap" round-tripping as a valid border value.